The test host still carries product-specific naming: the temp directory prefix and the player prefs file name use "stax", and the temp folder is exposed publicly on every test host. The harness should use neutral names and keep the temp location internal to setup.

Right now TestHost has a public readonly Folder field, initialised from Directory.CreateTempSubdirectory("stax"), and the constructor points Engine.PlayerPrefsPath at "stax.prefs.json" and Engine.RemoteSettingsPath at "remote-settings.json" inside that folder. The prefix and prefs file name tie the generic harness to one product. The public field also lets tests depend on where the files live. They should reach that state through Engine or the host's helpers such as RemoteSettings(json).

I'll create the temp directory into a local inside the constructor with a neutral "game" prefix, and name the prefs file "player.prefs.json". The remote settings name stays as it is. Dropping Folder is a breaking change, so I still need to search the tests and helpers for any use of TestHost.Folder and move them to Engine.PlayerPrefsPath or Engine.RemoteSettingsPath. Any fixture or assertion that expects the literal "stax.prefs.json" needs updating too. Each host still gets a fresh directory, so tests stay isolated. A test should check that both paths sit in the same new temp directory and that the prefs file name is the neutral one.